The cashier cut-off upload routine that reads each cashier's totals from Firebird and sends them to MySQL calls `.ToString()` on values that are already strings. This happens in its log messages and in the `@usuario` parameter. It also creates a one-off local just to log the upload time. The noise makes the loop harder to read and review. Please tidy these spots so the code says only what it needs to. Log text, the values uploaded and the error handling must stay exactly as they are today.

Inside the per-cashier loop, `cajeros[i]` is filled from `CajerosQueryReader[0].ToString()`, so it is already a string. Even so, the code calls `.ToString()` on it again, both when logging "Cajeros[i]: …" and when passing it to `AddWithValue("@usuario", …)`. Each catch block logs `ex.Message.ToString()`, and `Exception.Message` is already a string. After a successful upload the code stores `DateTime.Now` in a local `fechaDT` only to call `.ToString()` on it in the "Subido a las:" message. None of this changes behaviour. It is just clutter in a method that is already long.

I am dropping the redundant `.ToString()` calls and logging `DateTime.Now` inline. String concatenation in C# calls `ToString()` on the DateTime under the current culture, which is the same thing the explicit call did, so the timestamp text does not change. For `AddWithValue`, passing the string directly gives the same parameter value and type. If `cajeros[i]` were ever null, concatenation would print an empty string instead of throwing. That cannot happen here, because it always comes from a `ToString()` result, so I am not relying on it. I am leaving the other `.ToString()` calls on numeric values such as `cant_inicial` and `entrada` alone. Those do real conversion for the parameters, and changing them could change how the values are sent. The SQL string building and the index handling stay as they are too.

Nothing else needs to change, since this is all local to the method. A check should confirm that the log file shows the same "Cajeros[…]", "Subido a las:", "Error de subida:", "Error de FIREBIRD:" and "Error de MYSQL:" lines for the same inputs. It should also confirm that the MySQL row receives the same `@usuario` value as before.